When an enemy unit is outside the camera's view during a battle, the player has no cue that it exists or where it is coming from. We want a radar-style marker drawn at the edge of the screen, pointing in the direction of each off-screen enemy as seen from the middle of the screen. The marker should go away once that enemy walks into view. This matters because on stage 401 the opening soldiers start outside the view, and players get surprised by attacks they could not see coming.

The battle tests already drive a stage through GameHost. They run until the interface reaches RUNNING, step frames with "frames N", and read the rendered GUI through the "screen" command. That command lists each guitexture with its rectangle and name. I plan to test the edge marker the same way. I look at what is drawn, not at internal state, so the test holds however the marker is placed. Screen coordinates have y going down, while viewport coordinates have y going up. So the direction from the centre to the enemy comes from (vp.x − 0.5)·width and (0.5 − vp.y)·height.

For stage 401, after a few frames, I expect exactly one living enemy on side 1 to be off screen, out of the first two soldiers. So the test picks it with Single. It then expects exactly one texture whose name starts with "radar_". The marker's rectangle has to touch one of the four screen edges, within half a pixel. The vector from the screen centre to the marker's centre should point the same way as the vector to the enemy. I check this with the signed angle from atan2 of the cross product and the dot product, kept under 0.05 radians. That also catches a marker placed on the opposite side, which a plain cross-product test would miss.

The second half of the test pins down that the marker disappears. It steps up to 100 batches of 5 frames until the enemy is in view, asserts that it is in view, and then asserts that no "radar_" texture remains. Rectangle numbers may be negative, because a marker can sit partly off screen, so the regex allows a sign on x and y. The parsing uses the invariant culture. The finally block puts OnlineMode and timeScale back, like the other tests. The drawing code still needs to be written to match.